The daily challenge manager's code is hard to follow because its names don't match what things are. The running total that counts toward a challenge's target score is called "metadata". The challenge event passed into event logging and the loop variable in the challenge lookup are both named after achievements. The array of fields split from a CSV row is called "rows". Please rename these so each name says what it holds. Behaviour must stay exactly the same: scoring, completion, the remaining-count display and CSV loading should all work as they do now.

Right now `DailyChallengeManager` keeps a private int, `currentMetadata`, that `NewGame` resets to 0. `LogEvent` adds the event's score to it when the event matches `currentChallenge.targetEvent`, and completes the challenge once it reaches `targetScore`. The remaining-count method returns -1 when there is no challenge or `targetScore` is 1. Otherwise it returns `targetScore` minus that total, clamped to 0..1000. So the field is plainly accumulated progress and has nothing to do with metadata. The name is worse because `LogEvent` also takes a `meta` string and `Challenge` has a `targetEventMetadata` field. A reader could easily think the three are related.

The other names cause similar confusion. `LogEvent`'s `ChallengeEvent` parameter is called `ach`, and `ChallengeForID` loops with `Challenge ach`, which suggests achievements. In the CSV loader, `row.Split(comma, 6)` returns the fields of a single row, but the array is named `dataRows`, so `dataRows[0]` looks like a whole row rather than the ID column. I'll rename these to `currentProgress`, `challengeEvent`, `challenge` and `fields`. The aim is that the code reads the way the nearby comments already describe it.

I'm deliberately keeping the scope tight. `targetEventMetadata` on `Challenge` also looks poorly named, but it is a member of a type other code probably reads, and possibly serialized data too, so renaming it is a separate, riskier job. The `meta` parameter of `LogEvent` stays for the same reason: it is part of the public call shape. The renamed field is private and the other names are locals or a parameter, so the change stays inside this class. There is one catch: renaming a C# parameter breaks any caller that passes it by name (`ach:`). I still need to search the callers of `LogEvent` for that, although positional calls are probably the norm. This fits with the wider cleanup going on, for example the level-up tracking call moving to `AnalyticsManager.TrackEvent`.

The logic itself must not change. The guards in `LogEvent` stay the same: it returns early when there's no current challenge, when the challenge is already completed, or when `GameManager.i.ChallengeGame` is false. It still accumulates and completes at `>=` `targetScore`. In the loader, the split count of 6 still keeps commas inside the time-limit column. The filter is unchanged too: a row needs more than five fields, a non-empty first field that isn't "ID", and no "Level" in that field. Field index 2 remains unused, and indexes 0, 1, 3, 4 and 5 map to id, description, target event metadata, target score and time limit exactly as before. I need to make sure I replace every occurrence of `dataRows` inside that block, so no stale reference remains.

Because this is purely a renaming, the compiler catches most slips. Any leftover use of `currentMetadata` or `dataRows` fails to build. A mistake where an old name still resolves to something else is less likely here, because the `ach` variables are scoped locally.

The tests should pin the behaviour down. Several matching events should add up and fire `completedChallengeEvent` exactly when the total reaches `targetScore`. Non-matching events should change nothing. `NewGame` should reset progress, which a later remaining-count check can show. The remaining count should be -1 for a target of 1 and clamped to 0..1000 otherwise. CSV loading should skip header, "Level" and short rows, and a time-limit field containing commas should stay intact.